Two frmDMS tests end by clicking the Connect button a second time to disconnect, then finish at once without waiting for the serial port to actually close. Each test should only end once the device connection is really down. Then teardown and the next test do not race a port that is still closing.

Right now the tests end with Click(f, "btnFcalConnect"). That click toggles the connection off, but closing the port happens later, in the form's loop. The test body returns while dmsA[0].Com.openState is probably still Open or in the middle of closing. The form is then torn down, or the next test opens the same link, against a port that is half closed. That can leave late exceptions or state that leaks into the next test. The test harness's ThreadException filter now fails only on exceptions whose stack passes through SelleLin, so a late fault like this would count against the test.

I'll add a small helper that clicks Connect and then waits, using the existing Until, until openState is clsCom.E_OpenState.Closed. It times out after 5000 ms with a "disconnected" message, so a close that hangs fails the test clearly instead of passing without notice. I'm waiting on the port state rather than the button colour because the port is what teardown depends on. Both test endings call this helper instead of the bare click.